The tenant dashboard widget refers to page routes and enum members by names that do not match the ones the rest of the project uses. Examples are MaintenanceMyRequests, RealEstateLeaseCrud, AccountsVoucherList, GeneralAttachmentList, the lease status Active and the voucher kind Invoice. As a result the widget probably does not build, or its buttons and data queries do not line up with the real pages and records. The "New Request", "View Lease", "Make Payment", "Documents" and "Maintenance" actions should open the correct pages. The lease card should show the tenant's current lease, and the payment history should list the tenant's invoices from the past year.

The tenant widget renders a Maintenance Requests section with a "New Request" button and a quick-actions block with four buttons. Each button calls NavigateTo with a member of PageRoutes. "View Lease" also passes TenantLeaseInfo?.Id, which is read when the button is clicked. To load data, the widget asks leaseFdm.GetMainLeaseReportBy for the tenant's leases with Status set to LeaseVO.Statuses.Active. It then fetches vouchers for the tenant from one year ago up to now, filtered to VoucherVO.VoucherKinds.Invoice.

These identifiers look like guesses at names rather than the names the project uses. The sibling dashboard widgets have the same problem and are being fixed the same way. There, Users becomes User, Vouchers becomes Voucher and Statuses.Main becomes Statuses.Running, and in the document page DocumentList becomes Document. So the fix is to point each reference at the existing member. The maintenance buttons go to MaintenanceRequest, the lease button to Lease, payments to Voucher and documents to Document. The status becomes Running and the voucher kind becomes InvoiceVoucher.

Another option would be to add alias constants to PageRoutes or extra enum values so that the current names resolve. I don't want that. It would create two names for one page or state, and it would split the route table that page attributes and menus rely on. Renaming the call sites keeps one source of truth.

There are a few edge cases. If the tenant has no lease, the id passed to Lease is null and the page still opens without one. The comments already describe that, and it stays as it is. Running has to mean "currently in force" for the lease card to show what the comment calls the active lease. I should confirm that against the meaning of LeaseVO.Statuses before relying on it. The same goes for InvoiceVoucher: it should be the kind a tenant is billed with, so that the payment history shows invoices and not receipts. If several running leases exist, the first one returned is still the one shown.

A test should check that each of the five buttons navigates to the expected route, including the lease id when a lease exists. It should also check that the lease query returns the tenant's running lease, and that the payment history contains only invoice vouchers dated within the last year. The solution as a whole needs to build, because the other dashboard widgets and the document page are being corrected in the same pass.